Client modules name the "open form" process in different ways. Some use PriteTra.ProcessType.COMMAND_OPEN_FORM, some use ProcessName.COMMAND_OPEN_FORM, and a few already use OpenFormProcess.Name. Routing and notification keys for form opening should all rest on one name. Then a form-open request is matched the same way in every module, and nothing stays tied to the older constants.

In this module the "open form" process is named through PriteTra.ProcessType.COMMAND_OPEN_FORM in four places: the switch case that opens a form for a BaseObject, the notify key for EVVEVIK_HOSPITALIZATION_REFERRAL._Entity in GetNotifyKeys, the case in the notify handler, and the plain Process queued with the constructed form. Sibling modules do the same job with ProcessName.COMMAND_OPEN_FORM, while others already key on PriteTra.Processes.UI.OpenFormProcess.Name. I want a single source for the name. I'll switch every reference to OpenFormProcess.Name, since that is what the newer code already uses. Because it is usable as a switch case label, it must be a compile-time constant, so the case statements can stay as they are and need no rewrite as if-chains.

The comment notes that this module queues a plain Process carrying the form instead of calling OpenFormProcess.Create. I'll keep that behaviour as it is and change only the name it passes. If the old constants hold a different string from OpenFormProcess.Name, mixed use would make keys miss each other, which is why every module has to move at the same time. The process keys, the notify keys and the Prepare checks all need the change. A test should check that an open-form request for EVVEVIK_HOSPITALIZATION_REFERRAL is still caught by this module's notify handler and still ends up opening the form.